The "3DESCBC" algorithm name maps to the single-DES CBC OID, 1.3.14.3.2.7, instead of the Triple-DES CBC OID. Anything that resolves "3DESCBC" to an OID gets single-DES data. It should resolve to the same OID as "3DES" and "DES_EDE3_CBC".

The AlgorithmOidMap table pairs algorithm names with OIDs. "DES" and "DESCBC" both map to 1.3.14.3.2.7. "3DES" and "DES_EDE3_CBC" map to 1.2.840.113549.3.7. "3DESCBC" is the outlier: it points at 1.3.14.3.2.7, which is the single-DES entry. That looks like a copy-paste slip from the "DESCBC" line above it. A lookup by that name therefore yields the wrong cipher identifier, and any OID-to-algorithm step downstream would probably treat the data as plain DES.

The fix is to change that one OID to 1.2.840.113549.3.7, matching its Triple-DES siblings. I don't want to drop the entry or alias it some other way, because callers may pass "3DESCBC" by name.

Several names now share each OID. Reverse lookups from OID to name probably pick the first match, so that behavior still needs a look. A test should check that "3DESCBC", "3DES" and "DES_EDE3_CBC" all resolve to 1.2.840.113549.3.7, and that "DESCBC" still resolves to 1.3.14.3.2.7.